The ad manager has three problems. On Android, the Mobile Ads SDK is initialized with the banner ad unit ID when it needs the app ID. On iOS, banners and interstitials request the placeholder "unexpected_platform" even though real iOS ad unit IDs are already configured, so iOS never shows ads. The cleanup method is never called when the object is destroyed, so the banner and interstitial are left alive. SDK initialization needs the correct app ID, iOS needs to load its configured ads, and both ad objects need releasing on teardown.

In Start, the Android branch sets appId to MY_BANNERS_AD_UNIT_ID_Android and passes it to initialization. The existing test asserts this: MobileAds.initialize receives YOUR_ANDROID_BANNER_AD_UNIT_ID. An ad unit ID is not an app ID, so I need a separate Android app ID constant next to the existing ones, and Start should use it. The iOS branch of Start still sets appId to "unexpected_platform". I'm leaving that alone because I have no iOS app ID value to put there. The banner and interstitial request code, by contrast, already has MY_BANNERS_AD_UNIT_ID_IOS and MY_INTERSTISIALS_AD_UNIT_ID_IOS declared but not used. Their UNITY_IPHONE branches should use those constants instead of the placeholder.

The cleanup method is named Destroy. Unity doesn't call a method by that name on a MonoBehaviour, so it never runs, and its body is empty anyway. I'll rename it to OnDestroy so Unity calls it at teardown. It should call Destroy on bannerView and on interstitial. Either one may never have been requested, for example if the platform or request flow skipped it, so each call needs a null check. The `#else` branches keep "unexpected_platform" as their fallback.

The Android initialization test has to expect YOUR_ANDROID_APP_ID in the initialize call. The banner load line should still report YOUR_ANDROID_BANNER_AD_UNIT_ID as a SmartBanner at Top, which shows the banner unit ID wasn't touched. A teardown test that checks both Destroy calls, and checks that it survives null ads, would be worth adding if the harness can observe them.